The test code in the sharing tests, and in other test files, puts its doc comments on a single line, `/// <summary>...</summary>`, and some of these run past a comfortable line width. This differs from the multi-line summary form used elsewhere in the same files. The comments should use the project's usual layout so they read consistently and stay within line width. Their wording and the code they describe should stay exactly as they are.

In this file, three summaries sit on one line each: the one on `UserDisplayer`, the one on its `ShowModal` override, and the one on the `Collaborators` list view model. The `Collaborators` summary is long enough that the line runs past a normal width. Elsewhere, summaries like the one above `ContainerTests` already open `<summary>` on its own line, put the text on the next line, and close the tag on its own line after that. I want every summary in the test project to follow that layout, so the same reformat applies to the sync test classes and the container tests.

This is purely a layout change. The words stay the same, and no member, signature or behaviour changes. I will wrap the text only where it would exceed the line width. That is why only the `Collaborators`, `SyncMachine` and `SyncDialogs` texts are split across two lines, at a word boundary, while the short summaries keep their text on a single inner line. I will not rewrite or shorten the wording, because these comments explain test workarounds such as WPF's dispatcher not running, and that detail matters. Nothing needs a new test. The existing tests should still build and pass unchanged, because no code moves.